Text annotations should take their font settings (family, style, weight, stretch, size and foreground) from the drawing surface, which is now a plain Canvas with those settings inherited onto it. Today the text helpers expect a TextBlock or a surface with its own font properties, so they do not work with a Canvas. The scaled transform near a line's start or end point is also misplaced, because it mixes up the X and Y coordinates of that point. Both should be fixed: text should follow the canvas's inherited font, and the transform should sit on the real endpoint.

At present `MeasureText` takes a `TextBlock` and reads `FontFamily`, `FontStyle`, `FontWeight`, `FontStretch`, `FontSize` and `Foreground` from it to build a `FormattedText`. The two helpers that create annotation `TextBlock`s copy the same six values from `Surface.Foreground`, `Surface.FontStyle` and so on. That assumes `Surface` has those properties itself, as a `Control` or `TextBlock` does. A `Canvas` is a `Panel` and does not. Its text settings can only come through the inherited attached properties that `TextBlock` defines. So once the surface is a `Canvas`, these property reads stop compiling. The change of `Surface`'s type probably lives elsewhere and still needs checking.

The fix I want is to read every value through the static accessors: `TextBlock.GetFontFamily`, `GetFontStyle`, `GetFontWeight`, `GetFontStretch`, `GetFontSize` and `GetForeground`. These work on any `DependencyObject`. On a `TextBlock` they return the same values as its instance properties, because those properties are the same dependency properties. On a `Canvas` they return whatever was set on it or inherited from its ancestors, and the defaults otherwise. This means `MeasureText` can take a `DependencyObject` and serve both callers, a real `TextBlock` or the surface itself, without a second overload. I could have kept a hidden `TextBlock` just to carry font settings, but that duplicates state that the visual tree already provides through inheritance. I'll update the doc comment so it says the element's text settings are used, not its `Text`, and keep the note that a null string is measured as empty.

The second problem is in the transform code that scales around a point, scale 1 at the start and scale 3 at the end. `be` and `bg` are built from `ax` and `ar`, and `bf` and `bh` from `ay` and `at`. So `be`/`bg` are horizontal offsets and `bf`/`bh` vertical ones. Yet they are anchored on `e.Y1` and `e.X1` (or `e.Y2` and `e.X2`), which is swapped. The result only looks right when the endpoint has equal X and Y, which is probably why it went unnoticed. I'll anchor `be`/`bg` on `X1`/`X2` and `bf`/`bh` on `Y1`/`Y2`. The signs, the `ax < 0` and `ax >= 0` conditions, the `az` term and the factor of 3 all stay as they are.

For edge cases: if nothing sets font properties on the canvas or its ancestors, the getters return the framework defaults, the same as a fresh `TextBlock` would, so measuring and creating text still behaves sensibly. `GetForeground` can return whatever brush is inherited. `FormattedText` accepts that in the same way it accepted the `TextBlock`'s brush before. A null `v` is still replaced by an empty string before it reaches `FormattedText`.

Beyond this file, whatever declares `Surface` must become a `Canvas`, or the code must at least treat it as one. Any other caller of `MeasureText` that passes a `TextBlock` keeps working unchanged, since `TextBlock` is a `DependencyObject`. XAML or code that used to set `FontSize` and the like on the surface control needs to set the `TextBlock` attached properties on the canvas or an ancestor instead. Those places still need a look.

Tests should pin down several things. Setting `TextBlock.FontSize` and `TextBlock.FontFamily` on a `Canvas` surface should yield created text blocks with the same values. `MeasureText` given that canvas should return the same size as it does for a `TextBlock` with identical settings. For the transform, a line whose endpoints have clearly different X and Y, for example X1=10 and Y1=200, should produce a transform whose centre lies on that endpoint at both the start and end scales.